The message-bag processors are cluttered with `(int)` casts that add nothing, including on the plain 0/1 result codes in the login replies. The casts should go so the handlers read cleanly, while every reply carries exactly the same values and types as before.

In this login processor, the success branch replies through `SendRespondMessageBag` with `DHResultCode.OK` and a payload list holding `(int)0`, then logs "登录成功". The failure branch sends `(int)1` and logs "登录失败". The literals 0 and 1 are already `int`, so the casts do nothing. When added to a `List<object>`, the value is boxed as an `Int32` with or without the cast. Whatever reads the payload on the other end therefore still gets an int, and removing the casts changes no behaviour. It only removes noise, in step with the sibling processors. Those processors stop casting `DHMessageID` members when they return message IDs or assign `rndMsgID`. That probably means those members are now plain int values rather than enum members, which I should confirm.

The one risk would be a literal that is not already an `int`, such as a byte or long code. Here both are plain integers, so nothing breaks. A test should pin down that a successful login sends a single boxed `int` 0 and a failed login sends a single boxed `int` 1, both with `DHResultCode.OK` and the request's `OrderID`.